When roof meshes are moved to a new place inside the same overall bounding box, without changing vertex or face counts, the component keeps shading the old positions. The shading result should follow the geometry as it is now, so edits like this show up correctly.

Right now MeshesHaveChanged compares the old and new mesh lists by counts and bounding box only. If those all match, the Embree scene and its acceleration structure are reused. A plane plus two roofs that are only shifted around keep the same vertex count, the same face count and the same bounding box, so the scene is never rebuilt. Rays are then still traced against the old roof positions. I will add a full comparison of vertices and faces with SequenceEqual after the cheap checks. The early exits stay where they are, so most real changes are still caught quickly, and only meshes that match on counts and bounds pay for the element-by-element walk. I also need to update the comments at the call site and in the method summary so they describe the new rule.

For the test, I use a plane with a downward light and read the red channel at V(5,5). I run once with TwoRoofs(4,0) covering that point, then once with TwoRoofs(0,5), which moves the roofs away from it while the combined bounding box probably stays the same. The point should get clearly brighter, by more than 150 in red. That value needs to come straight from a second Run with no component reset in between.